Hovering a pad on the PCB canvas can crash the view when the component's footprint cannot be found, for example because its FootprintId does not resolve. Hovering should still work and show a pin label instead of throwing.

In the hover-label code of PCBCanvasViewModel, GetFootprint(component.FootprintId) is probably able to return null. The result is used straight away in comp.IsJunction(), and then in a loop over comp.Pins that works out which occurrence of a same-named pin the hovered pin is. When no footprint is found, the first call throws a NullReferenceException and the hover fails.

My fix keeps the existing structure and makes each use tolerate a null comp. The junction check becomes comp?.IsJunction() == true, so a missing footprint is treated as not a junction and goes to the normal pin-name branch. The loop bound becomes comp?.Pins.Count ?? 0, so it runs zero times and matchedIndex stays at -1. Inside the loop the null-forgiving operator is justified because the body only runs when comp is not null. The alternative of returning early would drop the label entirely. The code after the loop presumably already handles matchedIndex being -1, but I still need to check that. A test should hover a pin whose component has an unknown FootprintId and assert that a label is produced and nothing throws.